Two obstacle bugs need regression coverage. When the danger list holds an entry with no prefab, a pattern's obstacles, which are looked up by name, are not placed and the log shows a NullReferenceException. Also, a piranha spawned with some seeds never splashes or animates. Obstacles should still appear and every piranha should behave alike.

When a pattern places its obstacles by name, it probably walks gm.listPfDanger and reads pf.name on each entry. An entry whose pf is unset then throws, and nothing is placed after it. To pin this down in Survival I cut the list to "Rock" and "RockPair". I do that before inserting an empty TypePfDanger at index 0, because the RemoveAll filter itself reads pf.name and would break on the null entry. Then I make the player invincible and assert that gm.transObstacles gains a child within 10 seconds and that the output has no NullReferenceException. The name lookup should skip prefab-less entries and not need a guard at each caller.

For the piranha, I spawn one first under seed 2 and assert that its splash starts within 3 seconds and that sprPiranha is playing. Then I set seed back to 1 so the existing jump, bite and slide checks keep their behaviour. The cause of the seed-dependent failure still needs a look in the piranha code.